When I set a foreground or second foreground image on the slide that is currently open (through the editor's What tab), the image loads but never shows up until the slide is closed and reopened. Layers set on the open slide should appear right away, like other edits.

Right now, once the foreground texture finishes loading, the coroutine in SlideController puts the image on fgRenderer's material and then always sets fgRenderer.enabled to false. The fg2Renderer path does the same. The comment says the layer stays hidden until ShowSlide enables it. That is fine when loading happens before the slide opens. But if the user sets the image while the slide is already shown, ShowSlide has probably already run. Nothing turns the renderer back on, so the layer stays invisible.

The smallest fix is to set the renderer's enabled state from isOpen instead of always false, for both layers, and to update the comment to match. Closed slides keep the old behaviour. I prefer this to calling ShowSlide again after the load, which would probably redo more than I want. A test should open slide 1, type a PNG path into Fg and Fg2, wait a few frames, and then check that both renderers are enabled and that fg2's _MainTex has the written image's width of 4.